The operator-POS choose/edit dialog is out of step with its base dialog and sibling dialogs. Button permissions are worked out by comparing each restriction key against one specific restriction state by hand. The sibling dialogs each compare against a different state (Available, Full, Allowed), so the same user can get different buttons in different dialogs. Deleting a record also gives the caller no sign of whether the record was actually removed or refused. I want this dialog to follow the shared permission check, report delete success or refusal, and use the base dialog's current name for the selected-text property.

Right now the dialog sets newAllowed, editAllowed and deleteAllowed, plus the Sensitive state of btnImport and btnExport, by calling BusinessDomain.RestrictionTree.GetRestriction on the "mnuEditOperPOSbtn…" keys and checking for equality with UserRestrictionState.Available. The POS terminal dialog checks for Full, and the Kassa and project dialogs check for Allowed. So what counts as "allowed" depends on which dialog someone wrote. I'll replace each comparison with RestrictionTree.HasAccess on the same key. That keeps the meaning in one place and avoids picking yet another enum value here. I still need to check exactly which states HasAccess accepts, because it may not match Available for every state. The import and export buttons stay hidden, and only their sensitivity follows the tree.

DeleteEntity returns void today. On a Restricted answer it shows "Cannot delete record …" and keeps the record. On any other answer it calls OperatorPOS.Delete. I'll change the override to return bool: false right after the error dialog, true after the delete. The base ChooseEdit and DeleteSelectedEntities probably now expect this result, likely to decide whether to refresh the grid or report a partial failure. How the base class uses it still needs a look. If OperatorPOS.Delete throws, there is no return value at all and the exception propagates as it does today. Note that selectedId is still set before the check, even when the delete is refused.

The SelectedItemsText override becomes SelectedEntitiesText, matching the renamed base member. Its body, the selected names, stays the same. The InfKart, POSterm, Kassa and Proekt dialogs need the same three edits. Any other ChooseEdit subclass that still overrides the old name or has a void DeleteEntity will stop compiling, so I'll go through all of them.

A test should cover three things. First, a user whose restriction on a button key is denied gets that button disabled, and a permitted user gets it enabled, in this dialog and in its siblings alike. Second, DeleteEntity returns false and leaves the record in place when the delete request is restricted. Third, it returns true and the record is gone otherwise.